The web request factory must be given a session repository when it is built, but the startup hook has to build the exception handler, which needs a factory, before Init has made the session repository. Requests should work without a repository passed at construction.

Today WebRequestFactory takes an ISessionRepository in its constructor, stores it in a readonly field, and hands that same instance to every AdWebRequest it creates. That forces the caller to have a repository before building the factory. The initialization hook needs an ExceptionHandler, which needs a factory, and it passes that handler into CalroraPluginController.Init. The repository is probably only created inside Init, so the hook cannot supply it in time.

I keep the constructor but make its parameter nullable and store it in a separate field. A private property then returns the given repository, or falls back to CalroraPluginController.SessionRepository when none was given. Because the lookup happens on each request rather than at construction, the factory sees the repository Init produces later. An explicitly passed repository still wins, so existing callers behave as before. The edge case is a request made before Init has set the controller's repository. That would still pass null along, so the exception handler probably should not send anything that early; this needs a look. A test should show that a factory built with null uses the controller's repository once Init has run, and that a repository passed in is used in preference to it.